Several local variables in the combat move scripts have vague or misleading names. In this hide/unhide move the camera handle is called `cm`. Readers have to stop and work out what each variable holds. The names should say what they refer to, and behaviour must stay exactly as it is.

In this move, both the "hide"/"Start" animation event handler and `Unhide` fetch the camera through `GetProCamera()` and store it in a local called `cm`. That abbreviation doesn't say much, and it could easily be taken for some other kind of camera manager. Renaming it to `proCamera` matches the getter, so the link is obvious at a glance. I'm keeping the calls inline rather than caching the camera in a field, because that would be a behaviour question, not a naming one.

This is part of a wider naming cleanup across the combat moves. Elsewhere I'm doing the same kind of thing: `hits` instead of `crosses` or `behind`, `enemyCount` instead of `allEnemies`, and `targetStats`/`sourceStats` where the old names pointed at the wrong entity. In this file it's a pure local rename. `RemoveCameraTarget` and `AddCameraTarget` still receive `sourceEntity.transform`, and `hidden` is still cleared. No test needs to change; compiling and a quick hide/unhide check in the game should be enough.